Two behaviours of the simulated app need to match the real one. First, after a registered watch reconnects on a second start, its time adjustment history should list the newest entry first, and the current tests never check the order. Second, switching Bluetooth off and back on while a watch is registered should leave that watch's home screen showing it as disconnected: no battery indicator, and the button leading to the registered watches. Today only the popup and model-select screen are checked, with no watch registered. Both matter because users rely on these screens to understand the watch's state.

The reconnection test today registers a watch, starts again, taps through to GST-B200 and disconnects. It checks the connecting page, the home page after waiting and the final "Communications with the watch terminated" text. It never opens the time adjustment history, so nothing holds the order of its entries. The Bluetooth test only runs the consent steps followed by Bluetooth off and on. It asserts the BtOffPopup overlay and then a ModelSelectPage without the popup in the last screen. Because no watch is registered, it says nothing about what a dropped connection looks like on the watch's home page.

For the history, I add "tap Time adjustment" and "back" before the disconnect. The first two rendered entries appear under the "Time adjustment history" heading as items 11 and 12, and I capture both with a regular expression. Asserting exact timestamps would be brittle because they depend on when the simulated connections happen. So I compare the two values with string.CompareOrdinal and require the first to sort higher. This relies on the entries being written in a format whose lexical order matches time order, which is worth confirming. If the regex fails to match, both groups are empty and the comparison returns 0, so the assertion still fails rather than passing by accident.

For Bluetooth, I extend the run so it continues with Host.Register and a second off/on pair. The old checks on ModelSelectPage and the missing popup move from the last screen to the output after the first "bluetooth on", since the last screen now belongs to the registered watch. There I expect HomePageQXMJ8 with no cmn_icon_battery and with the cmn_barbutton_exchange image, which is how the home page looks when the watch is disconnected. I also add a short comment in the test stating this.

The app side probably needs changes too. The history list may have to be sorted newest first, and the Bluetooth-off handling has to drop the connection so the home page redraws in its disconnected state. Those parts still need a look. The renamed tests now name both outcomes.